The CellInformation device model types phone_number as a nullable bool, but phone numbers are text, and ServiceSubscription.PhoneNumber is already a string. A cell payload carrying a number such as "+15550100" cannot be read into the model. The field should hold the number as a string.

PhoneNumber in this class is a bool? carrying alias, ProtoMember 16 and JsonProperty "phone_number". The doc comment even points out that the type differs from ServiceSubscription.PhoneNumber, which is a string. So a JSON document like {'apn':'UNKNOWN','phone_number':'+15550100'} probably fails or loses the value when deserialized into CellInformation. Changing the property to string? fixes this and lines it up with ServiceSubscription. I keep the field number 16 and the names "phone_number" so only the type changes. The comment still warns that any type change alters the JSON and protobuf wire shape, and this change does exactly that. Any stored protobuf data that has a bool in field 16 needs a look.

The registry's avro://device/cell_information schema must accept a string phone_number. I still need to check whether that schema also declares the field, and whether it needs the same change. The test should check that this payload validates against the schema. It should also check that ToObject<CellInformation>() returns "+15550100" unchanged.